The advanced ticket search has two problems. The search text goes into the query string without escaping, so characters such as "*" or "&" are sent as-is and can break the request or change what it means. The tickets also come back in an arbitrary order, not in the backend's ranking or the sort the user asked for. Search should send the text intact and keep the result order.

Right now the advanced search appends the search text directly after "?searchtext=". Anything reserved in a query string (an ampersand, a hash, a space, a wildcard asterisk) goes to the backend unescaped. I'll pass the text through Uri.EscapeDataString so the value arrives as one intact parameter. An existing test that checks the journal expects the literal query "?searchtext=flickers*". After this change the asterisk is encoded, so the test needs to expect "flickers%2A". That test fixes the encoding behaviour in place.

The ordering bug comes from Parallel.ForEach adding into a BlockingCollection. Each item lands in whatever order its mapping finishes, and the code comment even says the order doesn't have to follow the ranking. I want to keep mapping in parallel, because MapServiceRequestDtoToTicket might be costly, but I need the output order to match the input. PLINQ with AsOrdered handles that, and the results can go into a plain List, so the concurrent collection is no longer needed. The null and empty checks stay the same. A test should also check that multiple results come back in the backend's order.